The saved system report's top-process table prints each process's full command line, arguments included. That makes rows long and puts whatever was passed on the command line into a file people share. The table should show just the process name. Separately, for lower-is-worse sensors such as fans, the default "careful" level lands below the warning level instead of above it, so it comes too late.

Right now `LinuxProcessProvider` reads `/proc/[pid]/cmdline`, turns the NULs into spaces, and only falls back to the name inside the parentheses of the stat file when cmdline is empty. `SystemReportService` then HTML-encodes `CommandLine` into the second cell. I'll always take the name from stat and rename the record field to `Name`, so no caller keeps treating it as a command line. The report line changes to match, and any other users of `CommandLine` still need a look. Using `LastIndexOf(')')` keeps names that contain parentheses intact. The kernel's comm name is probably truncated, which is acceptable here.

For the threshold, `DeriveDefaultCareful` computes `warning + (critical - warning) * 0.5` when lower is worse. For a fan with warning 400 and critical 200 that gives 300, below the warning level. Flipping the difference gives 500, and the test pins `CarefulValue` at 500.

The report test starts a busy `sh` loop with an extra argument, waits 500 ms so it ranks among the top CPU users, and kills it in a finally block. It then asserts that the PID cell is followed directly by `<td>sh</td>`, with line endings normalised, and that the argument text never appears in the report.